The finance test suite never opens the stock carry-over screens or the financial report viewer the way a user does, which is from their menu entry. Each menu row's PageName carries a form type plus constructor arguments that pick the order type or a read-only mode. If those arguments drift, or the forms mishandle them, users get the wrong document or can edit reports they should only view, and no test catches it. We want tests that open each carry-over menu and the report-view menu exactly as the main window does, and check what the user then sees and can do.

Right now the tests in this class build forms directly and wrap them with Shown. That skips the path a user actually takes. FormMain.LoadMdiChildForm takes a menu row's PageName, splits it on commas, treats the first piece as the type name and passes the rest as constructor arguments. None of that parsing runs in the tests. The mapping from menu caption to form and arguments lives in menu data, not in code, so an error there would only show up at runtime.

I want a helper that takes a caption and works out which menu row the current user has under it. It builds the rights string the way the menu tree expects: a comma-joined list of the user's rights from CMenusDAL.GetUserRightList, with a comma added at each end. That string goes to GetTopMenuTreeList along with the user code, user id and app code from CAppManager's UserInfo. The helper picks the single row whose MenuName matches the caption, splits PageName, resolves the type against the FENLARIA.Win.Finance assembly and creates it with the remaining string pieces as constructor arguments. The result goes through Shown as usual. I use Single rather than First so that a missing or duplicated caption fails loudly. I resolve the type by name rather than hard-coding each form type in the test. Hard-coding would bypass the very menu data the tests are meant to cover.

The carry-over screens differ by order type. One theory covers them all: 销退退入, 采退退出, 调拨出, 领料出, 盘亏出, 盘盈入, 加工领料单消库存, 跟单领料单消库存 and 采购成本结转. For each one I check four things, which together show the right document was loaded for the right order type:
- the document code in txtCode
- the label text in dxLabelControl1 (出库单号：, 入库单号：, or 盘点单号：)
- the party in dxTextEdit2
- the business type in dxTextEdit3

The expected values depend on seeded test data. I probably need to confirm that each order type has exactly one pending record with those codes.

Beyond display, I want to cover the confirm action. After btnConfirmOrder_Click, btnCreate should become visible. The voucher control's thisData AccVoucherDetail table should hold exactly one line whose OldCurrAmt equals the amount shown in txtAmount. I read the carry-over code from the private field strCarryOverCode before disposing the form. Then, through CCarryOverStocksDAL.GetCarryOverStocksInfoByCode, I check that the record's Status is now "Confirmed", so the confirmation reached the database and not just the UI. One edge case: txtAmount text may carry formatting, so I compare both sides as decimals.

For 财务报表查看, the menu probably passes a view-only argument. The test asserts that btnUpdate and btnReGen are hidden while btnSearch stays visible. Hand edits or regeneration from a viewing menu would be wrong.

No production code needs changing for this, only the test file. The tests depend on the test user's rights including these menus. If any assertion fails, it points at either the menu data or how the form reads its constructor arguments, and that is exactly the regression these tests should pin down.